The invite-code entry panel exists on the title screen, but players have no way to open it. The menu needs an invite-code button that opens the panel. Once a code has been entered successfully, the button should disappear so the code cannot be entered again.

Right now TitlePrefabs.CodeInput builds the panel, and it is public only so the tests can instantiate it. Its own comment says nothing ever opens it. The test fakes an opener object with a ReDrawCodeInputButton method to catch the panel's callback. The real owner should be TitleManagerScript. Set can build the prefab once into tms.PreCodeInput, the same way it builds PreOKDialogObj, and CodeInput then becomes private. TitleManagerScript gets a button handler that respects CheckButton, plays the OK sound, adds the panel under NGUIFrontObj and passes itself as the callback target. It also gets a ReDrawCodeInputButton that hides CodeInputButtonObj. The scene builder adds that button to the menu.

The test should go through the real button rather than the fake opener. Empty input should keep the panel open with NonNameLabel showing. Entering my own code, or entering a code while offline, should show the matching message and leave the button active. A valid code should close the panel and hide the button.